The case tracking screen is out of step with the code around it. Its version check before opening the case track selector still goes through the old club network client namespace. The KFI check that decides whether to open a case's PDF uses the old shared form type enum, while KFI forms now carry the data model's Kfi type. The archive and restore progress bar uses outdated mode names. The screen should build again, and archiving, restoring, the case track version check and opening a KFI's PDF should all keep working.

Today the form checks the client version with `SupportedVersion.Check(VersionFilter.FilterAction.CaseTrack)`, and `VersionFilter` resolves through the `DorraBex.Offline.ClubNetworkClient` using. `SupportedVersion` now lives in `DorraBex.Offline.CaseTracking` and takes a `FilterAction` from `DorraBex.RemoteServices.VersionFilter`. So I qualify the action as `RemoteServices.VersionFilter.FilterAction.CaseTrack` and drop the club network using. Qualifying only the one call keeps the short name `VersionFilter` from clashing with the type of the same name in that namespace. Adding a using for the whole namespace would risk that clash, so I avoid it. The call still sits in the same try block, so a client that is too old still gets an error and the selector stays closed.

The PDF branch compares `FormIllustration.FormType` against `DorraBex.Shared.Utilities.Enums.FormType.KFI`. The KFI form now sets its `FormType` to `DorraBex.DataModel.Enums.FormType.Kfi`, so this test has to use that enum. Otherwise KFI cases would fall through with no action, like the types the comment says are ignored. I should check that the DIP and FAF branches above it already use the same enum.

The progress bar modes `Archive` and `Restore` are probably now named `Archiving` and `Restoring`. The sizing by `casesToProcess.Count` and the close in the finally block stay as they are. A test should pin down that a KFI case with a `Kfi` form type reaches the PDF branch. For `SupportedVersion.GetMinimumVersion`, it should check that a CaseTrack filter above the client version blocks the check, and that a filter listing only other methods does not.